The game-state code is hard to read and review because many of its helpers have short, meaningless names: cgf, cgg, bxh, bxx, bxy, cgh, cuc, cru, cyb, cyc, cxc, cxd, bqg, bqh, bqi, cpa, byh and the button handlers cgl, cgm, cgj, cgr. Comments even explain one handler in terms of another opaque name. Every helper should have a descriptive name, including the ones the tests call, so that intent is clear at each call site. Behaviour must stay exactly the same, because this is a readability fix and nothing else.

Right now GameStateConstruct wires its picker buttons to cgl, cgm, cgj and cgr, and disables the structures button through cyb. The tile-click handler and the update loop are built from calls like cuc, cru, cgg, bxh, cgf, bqg, bqh and bqi. Reading them means keeping a private dictionary in my head. From the bodies, cgf hides the six grids and dialogs and releases the three picker buttons. bxh zeroes the mode fields at offsets 4 and 8. cgg clears the selection on the three icon grids. bxx runs each tasked robot's update, and bxy marks what the walk from the structure at +820 reaches as connected. On the control side, cyc writes or reads the visible byte at +21, cyb does the same for the enabled byte at +20, and cxc/cxd set and read the pressed byte at +52 of a Button. Each name should say what the function does.

I am only renaming. No offsets, constants or control flow change, so every edge case keeps its current behaviour. For example, StructuresButtonClicked still reads the pressed state before hiding the UI and writes it back afterwards. Where a getter and a setter share one name and differ only by arity (cyb and cyc), I keep them as an overload pair under their new names. The call sites already rely on that overloading, and splitting them would touch far more lines for no gain.

The awkward case is RobotStartTask. Today that name belongs to the GameState-level wrapper. The wrapper calls cpa on the robot, pushes it onto the list at +52, and connects the task-complete and die signals. The robot-level function, cpa, is the one that really deserves "RobotStartTask". So the wrapper has to move to a GameState-prefixed name first, and only then can cpa take the freed name. Otherwise the two signatures (GameState*, Robot*, …) and (Robot*, int) would overload each other. That would compile, but it would confuse anyone reading the code. I also have to update the three callers of the wrapper in the click handler and in GameStateOnDiggerSelection.

The renderer accessor byh() becomes a call to the existing instance accessor with a null argument. This probably mirrors how EventHandlerInstance(null) is already called, but I still need to check that the accessor's null parameter really is ignored, so that this is a pure rename and not a behaviour change. The renames are spread across several partial files of Module1: the control and button helpers, the resources helpers, and the button handlers defined elsewhere. All their definitions and every call site need updating together, or the build breaks. Comments that say "same pattern as cgl" must point at the new handler name too.

The tests also reference these names. JobTests calls bqg, RobotStartTask, cuc and bxx directly. That test has to switch to the new names, and its RobotStartTask call now means the GameState wrapper, so it must use the wrapper's new name and not the freed one. Anything else in the project that still uses the old short names needs a search before I finish.

Since behaviour is unchanged, the existing tests are the main check. The dozer job test should still see the robot list at +52/+56 emptied and the pool's dozer replaced after the update runs. I would also like one test to pin the picker pattern. After a toggling picker button is clicked, it keeps its pressed state, the other two picker buttons are released, and only its grid is visible. Such a test guards the part of the hide-and-restore sequence that the renamed helpers implement.